When the player surfaces at a breathing spot in the water levels, the oxygen bar refills, but oxygen goes on draining while they stay there, so resting at the surface can still drown them. Oxygen should stop depleting while at a breathing spot. Separately, the level-restart rules for the original world need to keep working now that the world enum's naming has changed.

In the trigger-enter handling of PlayerManager, reaching the surface collider or the one named "L_7PlaceToBreathe1" sets atWaterSurface and calls FillOxygen on PlayerOxygenBar. Nothing there halts depletion, so the bar is topped up once and then keeps falling while the player sits at the surface. I'll call StopDepletingOxygen right after FillOxygen in both branches. That keeps the surface logic with the collision. Depletion presumably has to start again when the player leaves the surface, so I still need to check the exit handler and what PlayerOxygenBar does when oxygen depletion is resumed.

The restart code compares against GameManager.World.oldWorld. The enum now names that world classic, as AnimationTriggerManager's use of classic and classicWorldParent suggests, so the two checks in restart need the new name. They cover level 9 forcing submarine controls facing right, and levels 6 and 7 restarting at 0.45 oxygen. A test should pin down that oxygen stays constant while atWaterSurface, and that level 6/7 restarts in the classic world still begin at 0.45.